Buying a bird in the nest has two visible problems. After paying with gold or diamonds, the nest jumps away from the bird just bought, and the currency shown does not reliably reflect the new balance. Players should stay on the bird they bought and see its skill panels and their updated gold or diamond count right away. Separately, the nest's health figure adds armor boosts as flat points, while in the level the boost is a percentage of the bird's base health. The nest should show the same health the bird will have when playing.

When Nest_BuyBird succeeds, the currency is deducted by writing straight into DataHandler.instance.credits[currency]. That changes the number but nothing else learns of it, so the on-screen balance can stay stale. The unlock is then written to PlayerPrefs and to the in-memory bird, a few level locks are opened, and the nest is redrawn with Nest_Initialize before the bird is saved. Nest_Initialize probably rebuilds the nest from its starting state, so the selection no longer stays on nest_CurrBird. The player loses sight of the bird they just paid for, and that bird's skill panels are what the redraw is meant to reveal.

For the deduction, I will go through DataHandler's SubstractCredits(currency, amount) in both the gold and diamond branches rather than mutating the array. Whatever bookkeeping and display refresh belong to spending credits then happen in one place. I still need to check that it subtracts exactly the amount and refreshes the currency text. The affordability checks using <= against credits stay the same, so an exact balance still buys the bird and leaves zero. For the redraw, Nest_SelectedBird(nest_CurrBird) re-renders the current bird with its new unlocked state instead of resetting the whole nest. That is narrower than Nest_Initialize and keeps the selection.

The health text currently computes health + totalArmor * 100 / 100, which collapses to flat addition. The comment even documents it that way. I want the percentage form, health + totalArmor * health / 100, so the nest matches the level. Multiplying before dividing keeps integer precision, and the result truncates toward zero. For the Pigeon's 120 base health with a 15 boost, that gives 138. A bird with zero armor still shows its base health. The comment needs rewriting to describe the percentage.

Tests should check that after buying with gold the screen shows the Pigeon title and a zero gold balance. After buying with diamonds it should show the Seagull title and zero diamonds. The existing health test assumed flat addition on a base-100 bird. It has to buy the Pigeon first, assert 138, and then assert the value again after an armor upgrade under the percentage rule.